Across the transaction screens, helper objects used for a single call are first stored in a named local and then used once on the next line. In the create-batch sub-window this happens for focus handling, header validation and configuration lookup. It adds noise and invites misleading names. The code should read more directly, with the behaviour of every screen left exactly as it is.

In this window, cwin_Loaded, the "Clear" branch of the button handler, Validation and GetConfigData each build a helper and then use it once. Those helpers are FControlsFocusHelper, LandevelTransValidationHelper and FConfigHelper. The locals are named inconsistently: _autoFocus, autoFocus, _validHelp and _configHelper. The underscore prefixes make some of them look like fields, which is misleading. None of these objects is reused, passed on or kept, so naming them adds nothing. I'll call the method directly on the newly created instance. The same cleanup is going into the other transaction files at the same time, so the pattern stays uniform.

Evaluation order does not change. The constructor still runs first, then the method, with the same arguments, such as _configData and _configData._headerData, and FOtherTabs.SubWindow_CreateBatch with this. A new instance is still made on every call, as now. I am not turning these helpers into fields or a shared instance, even though the code shows them recreated repeatedly. I don't know whether they hold state, and that would be a behaviour change. Results still feed the same if conditions, so Validation's return and the cwin.Close() path are untouched. No new test is needed beyond confirming that the screen still focuses its first control on load and after Clear, and that header validation still blocks saving.